Other code refers to some enum members by names the business-entity enums don't define: a date member named `Date` or `DateTime`, and a "no stamp" member named `NoStamp`. Those references fail to compile. The existing enum values should also answer to these names, mapping to the current meanings, so that code written against either naming works without renumbering anything.

The flags-style enum that ends with `DealDate = 0x20` and `ImportDate = 0x40` has no member called `Date` or `DateTime`. The accounting-day progress mode enum has `None = 0` but no `NoStamp`. Callers that use those names therefore break. I don't want to rename the existing members, because current callers and any stored numeric values depend on them. Instead I'll add alias members that point at the existing ones: `Date = DealDate`, `DateTime = ImportDate` and `NoStamp = None`. Because they share values, comparisons, switch behaviour and persisted data stay the same.

There are edge cases to check. `ToString()` and `Enum.GetName` on an aliased value may return either name. Any switch over these enums that lists both names fails to compile because the case labels duplicate. `NoStamp` carries no `EnumFieldText` attribute, so display code that enumerates fields probably lists it as a separate entry. That needs a look. A test should assert that each alias is numerically equal to its target, and that existing display text is unchanged.